The J15 test for the refine master only checks that the refining grade number reaches 1 after each bronze piece is raised. It ignores what the player sees along the way: the notice about the grade's gain once attributes are full, the success dialog after raising, and the refined attributes of the new grade. We want the test to pin these down and to dismiss the success dialog before moving on, so regressions in this flow are caught.

Right now, for each of the four worn bronze pieces, the test refines in batches of ten until the attributes are full. It then taps UpLevelBtn and waits only for panel.lblStarLev.text to read "1" before going to the next piece. Nothing checks objRefineCanUpNotice, which should state the grade's gain from advanceTemplateVO. Nothing checks the success dialog that PromotionTemplateVO 2 brings up, or that the grade-1 refining view with limits from SuccinctslimitTemplateVO becomes active. The dialog is also probably left open while the next piece is handled, which could hide later failures or block taps.

Before tapping, I want to assert that the notice text ends with "+3%". I use EndsWith rather than the full string because the prefix is localized. After tapping, I fold the extra conditions into the existing Run wait instead of adding separate asserts, since the dialog and attribute view may settle a frame or two after the star level. Those conditions are refineSuccessDlg.lblNext.text equal to "3%" and objRefineAtt active in the hierarchy. Then I tap SuccessDlg to close it, so each loop iteration starts clean and the final equipSuccinctId == 201 check and the master-activation tip are unaffected. The comment above the test should describe the notice, the dialog and the raised limits as well.